Unsubscribing from the COM event wrappers can crash with a NullReferenceException. If code detaches a handler from a catalog, workspace or locator-extension event before any handler was attached, or after every handler was already removed, the remove accessor fails. Common cases are a Dispose path, a double unsubscribe, or cleanup after a failed setup. Unsubscribing should be harmless in these cases: when there is nothing to remove, it should do nothing. The same tolerance is being added to the row and other event wrappers, and these event sources should behave the same way.

Each remove accessor in this file works the same way. The GxCatalogEvents ones are OnObjectChanged, OnObjectDeleted, OnObjectAdded and OnRefreshAll. The WorkspaceEvents ones are OnRenameDataset and OnCreateDataset. The LocatorExtensionEvents ones are AllLocatorsRemoved, CategoryRemoved, LocatorRemoved and LocatorAdded. Each accessor enters the monitor on this, and then, inside a try, reads this.m_aEventSinkHelpers.Count to drive a loop over the sink helpers. The list only exists between initialisation on an add and the teardown that follows the last removal. Any remove called outside that window dereferences null and throws.

The cause is simple: the remove path assumes an earlier add. That assumption breaks easily in .NET code. Unsubscribing defensively in Dispose, unsubscribing twice, or unsubscribing from an event that was never wired up are all normal practice. An event accessor should not throw in any of them. Nothing was connected, so there is no sink to unadvise and no cookie to release. Doing nothing is the correct result.

For the fix, I can either treat a null list as a count of zero, or return early from the accessor. The row-event wrapper and the other provider take the first approach, using a ternary on the count. In this file I prefer an early return at the top of each try block when m_aEventSinkHelpers is null. The for loop would do nothing with a zero count, but the code after the loop probably touches the list again. It likely checks whether the list is now empty so it can tear down the connection point. A zero count alone would not protect those later reads. Returning straight away skips all of it in one place. Because the return sits inside the try, the monitor should still be released. I need to confirm that each method's finally calls Monitor.Exit(this) before relying on that.

Several behaviours should stay as they are. When the list exists, the loop, the matching on the delegate, the removal of the matched sink and any teardown run as before. A handler that matches nothing still leaves the list unchanged. The add accessors are untouched, so the first add still creates the list and connection point. A remove followed by a fresh add should still reinitialise correctly, because the null state returns to what it was before the first add. I also need to read the add side and the teardown to be sure the list goes back to null rather than staying as an empty list. Either way the early return is harmless.

Nothing else in this file needs to change for this. I should scan the file for any other member that reads m_aEventSinkHelpers without a guard, such as a Dispose or finalizer path, and handle it the same way if one exists. The sibling files receive equivalent guards, which keeps the behaviour consistent across the wrappers.

Tests should cover each event family. First, remove a handler on a freshly created wrapper and expect no exception. Second, add and remove a handler, then remove it again, and expect no exception. Third, after a remove on a null list, check that another thread can immediately take the lock on the wrapper, which proves the monitor was released on the early-return path. Finally, an add followed by a remove should still detach correctly. Ideally a fired event would no longer reach the handler, so the normal path is confirmed unchanged.